Once the localization provider namespace is imported, references to the shared `Resources` timing and style settings no longer clearly point at the common settings class. The name is ambiguous or resolves to the wrong type, which breaks the build. Every such reference should resolve to the common settings, so timers, delays, timeouts and footer styling keep the same values and behaviour.

Right now this class reads `Resources.CheckGCInterval` when it sets up `_gcAndmTimer`, `Resources.GCCompactPeriod` in the locked check against `_lastGCCalled`, and `Resources.IntroductionWindowDelay` for the delayed tutorial wizard. The other files do the same for websocket ping and reconnect waits, settings refresh, sent-items sync, API timeouts and footer colours. These bare names depended on only one `Resources` type being visible. The footer builder now needs `Melvimex.Localization.Provider` for `ResourceProvider`, which probably brings in another `Resources`. After that the bare name is ambiguous, or quietly binds to the localization type. I'm qualifying each use as `Common.Resources`. Inside `Melvimex.Internal` that resolves through the enclosing `Melvimex` namespace to the common class, and it leaves no doubt at the call site.

I considered a file-level alias such as `using Resources = ...`. It would be shorter, but it hides the conflict, and it would have to be repeated in every file with its own shadowing rules. Explicit qualification is uniform and easy to grep. This file also needs `Melvimex.Common.Utils`, probably for a helper such as `TimerUtils` or an extension it uses; I still need to confirm which. Behaviour must not change. A test, or at least a clean build, should show that the GC timer interval, the compaction throttle and the introduction delay still come from the same values as before. I also need to check that no remaining bare `Resources` reference elsewhere binds to the localization type.